In the login and shop transforms, the code that handles a finished request wraps the parse-and-notify step in a stray nested block and pre-assigns null to a variable that is filled through an out parameter. Tidy both spots so the intent reads plainly, with no change in behaviour.

In the login coroutine, once the WWW request yields, the code checks that loginDelegate is set. It then declares a BLRcvLogin result initialised to null and opens a bare brace block. Inside that block it calls BLJsonParser.parseLogin with out result, invokes the delegate with null and the result, and clears the delegate. The shop's verify path does the same thing with BLRcvIapVerify, parseIapVerify and verifyDelegate. The brace block limits no scope and guards nothing. Because C# requires an out argument to be assigned by the callee, the null initialiser is never read.

I'll declare each variable without an initialiser and flatten the block so the statements sit directly under the null check. Order is unchanged: parse, call the delegate, then clear it. The delegate is still called with null as its first argument, and the one-call-per-login comment still holds. The compiler's definite-assignment check covers the out parameter. Existing tests of the login and verify callbacks should pass unchanged.